This quote page's code-behind is harder to read than it should be, because some names say the wrong thing. The loop that parses contact IDs from the hidden contact field calls each item an organization ID. The group-header handler stores the header cell text in a variable named as if it held a date. There is also a redundant cast in the assigned-to logic. I want the names to match what they hold, with no change in behaviour.

When the assigned-to section is visible, the code reads `ddlAssignedTo.SelectedValue` into a nullable long. It keeps that value unless it is -1, in which case it uses null. The explicit `(System.Nullable<long>)null` cast is noise here, because `_assignID` is already `long?`, so the conditional's type is inferred from it. Dropping the cast compiles to the same thing. Next, the code splits `hdntxtConID.Value` on ';' and fills `ListConID`, but the loop variable is `org_id`, apparently carried over from the organization loop that follows for `hdntxtOrgID`. I rename it `con_id` in that one loop and leave the org loop alone.

In the grid group-header handler, `header.DataCell.Text` goes into `DateValue`, yet it holds header text that begins with "ORGANIZATION_NAME: ". That prefix is stripped for the label unless the "OrgID" data key is null, in which case the label shows "NULL". I rename the variable `cellText`. All of these are local names, so nothing outside the method needs to change. There is no logic change to test. A quick check is enough: contact IDs still parse with empty segments skipped, and group headers still show the organization name without the prefix.